In the menu item manager processor, two event handlers create the execution context with a statement that ends in a doubled semicolon. The stray empty statement is harmless but untidy. It should be removed so the handler setup reads cleanly and matches the other ordering-system modules.

Two signal handlers in this module set up `__context__` the same way, by calling `SplusThreadStartCode(args)`. In both places the line ends with `;;`. The compiler accepts the empty statement, so nothing changes at run time, but it is noise. The other ordering-system processor modules set up their context with a single semicolon, so this module is the odd one out. The fix is to drop the extra semicolon on both lines and leave everything else alone. The declaration of `VAR_ITEM_FOUND`, the `try` structure and the indentation stay as they are.

I'm limiting this to the punctuation rather than also renaming locals, as is being done in the sibling modules. Nothing in this module probably needs renaming, and keeping the edit tiny keeps the behaviour obviously the same. No test can tell the two forms apart. The only check needed is that the module still compiles and both handlers still fire as before.